The drag-release test for a final position outside the aim area computes its expected launch speed with a hard-coded 23. If the duel's maximum launch speed is ever tuned, this check breaks, or silently checks the wrong thing. The expected speed should follow the game's actual maximum.

The check in this test takes the angle and power from DragAim.Solve. It then builds an expected release velocity as 23f * power / 100f along the facing-signed direction, and compares it with duel.LastLaunchVelocity within .001f. The literal 23 repeats the game's maximum launch speed. The test only agrees with the real launch while the two values happen to match. MM2Duel appears to expose this as MaxLaunchSpeed, which I should confirm is the value the launch code actually uses. Referencing it directly keeps the test tied to the real tuning, rather than me updating the number by hand.

The comment above still says 23 at power 100 and 11.5 at power 50. Those examples stay correct only while the constant is 23, so I might soften the wording. Other tests that hard-code 23 probably deserve the same treatment. The assertion itself, one extra shot, a released gesture and the .001 tolerance, stays unchanged.